Planting a seed food item misbehaves. The early exit meant to stop placement only triggers when the stack is empty and the target is at height 127 or above at the same time. Either condition alone should stop planting: an empty stack or a target that is too high.

In ItemSeedFood, the placement path resolves the target position vector5 and the seed's block, and reads the block at vector5. It also reads blockData from vector4 early, before the block-side adjustment. The guard after that uses &&. It returns only when StackSize is at or below zero and vector4.y is at least 127. So an empty stack at normal height, or a full stack near the top, both slip through and go on to plant. The intent is clearly that either condition alone aborts, so the operator must be ||.

I'm also moving the GetBlockData(vector4) read down next to the guard. That way it sits with the code that uses it rather than ahead of the null-block handling. I probably should check that nothing between the old and new spots needed it. Tests should cover three cases: an empty stack at a low y does nothing, a non-empty stack at y of 127 or more does nothing, and a non-empty stack below 127 still plants.